The main form's layout code isn't laid out the way the WinForms designer expects. It isn't wrapped in the usual designer region, and several labels are given redundant empty-string Text assignments. This makes the file harder to open and keep clean in the Visual Studio designer and adds noise to reviews. The form should behave and look exactly the same afterward.

InitializeComponent builds the whole form: group boxes, labels, the data grid and the FormClosing hookup. It sits as a bare method after Dispose, with no "Windows Form Designer generated code" region around it. The designer normally writes that region, and the IDE folds it away. Several labels (label1, lbl_RampTime1, lbl_RampTime2 and lblLoading) also get Text = "" right after Location and Size. A new Label's Text is probably already empty, so those lines do nothing. The designer usually leaves default-valued properties out, so they may also get rewritten or churned the next time the form is edited visually.

I'll put the region markers around InitializeComponent, from just before the method to just after its closing brace, and drop the four empty Text assignments. I'm not restructuring the method or moving it into a separate designer partial file. That would be a bigger change touching other files, and the goal is just tidiness. Code elsewhere may set these labels' text at runtime, and those assignments are untouched. Nothing else needs to change. A quick check should confirm the form opens in the designer and those labels start out blank.